The main window's "remove countries" and "remove leftover folders" screens no longer fit the helpers they call. GPS detection, country removal, folder removal and the progress bar have all moved on. The rereading step after folder cleanup also calls a background helper that the window does not have. As a result the window does not build.

Both screens should work again with the current helpers:
- The confirmation names each country the way the list shows it.
- Progress shows bytes removed out of the total.
- The finish message says how much space was freed.
- After folder removal, the window refreshes from a fresh reading of the GPS.

This window drives two cleanup flows.

In the leftover-folders dialog, the code checks that the GPS program is not running and calls `CarpetasSobrantes.Quitar`. After that it rereads the GPS in the background through `Procesar`. That rereading step builds an object array from `Detector.Leer`, `Detectar`, `Detector.Mapas` and `Detector.Apps`, then unpacks it into a four-argument `SetGps`.

The country screen asks for confirmation and runs a `BackgroundWorker`. The worker rereads the GPS with `Detector.Leer` and hands `QuitarPaises.Quitar` the `ZonaEnGps` objects themselves, with a percent-and-text progress callback. It stores whatever that returns as the result. Progress goes to `barraF.Valor`.

None of this lines up any more. `Procesar` is called but never defined in the class. Detection now goes through `Detector.Buscar`, which takes a list of roots and returns a list. The window can rebuild itself from a single `Gps` through `Mostrar`. `QuitarPaises.Quitar` takes zone ids with a bytes-done/bytes-total callback and returns the number of bytes freed. `CarpetasSobrantes.Quitar` now has two parameters, and the progress bar exposes `Value`.

My plan is to adapt the call sites rather than add shims back into the helpers. The helpers are shared, and the window is the consumer out of step.

For the rereading step I pass a list holding only `gps.Raiz` to `Buscar` and take element zero. That relies on `Buscar` returning exactly one entry per root it is given. I still need to check that it does so even when the root turns out unreadable; otherwise indexing throws. Handing the resulting `Gps` straight to `Mostrar` also removes the fragile object-array cast.

In the country worker, `Buscar` replaces `Leer` in the same way, and I project the marked zones to their `Id`. The progress callback turns bytes into a percent with `Util.Pct` and a label built from two `Util.Tam` values. I am assuming `Util.Pct` copes with a zero total, which needs a look. The finish text is built here from the freed byte count, since `Quitar` no longer produces text. The confirmation message switches from `Nombre` to `Texto`, probably because `Texto` is what the checked list displays.

For the two `CarpetasSobrantes.Quitar` calls I pass null as the second argument in both places. One ran on the UI thread with the dialog passed in; the other ran inside a worker with a single argument. I have to confirm what null means for that parameter. It must not try to touch a form from the worker thread or need an owner for a message.

The missing `Procesar` I write as an `async void` method. It awaits `Task.Run` on the background function and then calls the completion action back on the UI context. If the background part throws, I log it with `Registro.Escribir` and `Mensajes.Tecnico` and skip the UI part. That means a failed reread leaves the window as it was and does not go on to `RevisarSobrantes`, which seems right: showing folders for a GPS we could not read would mislead. Because the method is `async void`, an exception inside the completion action would still escape to the dispatcher. I accept that, since that part is ordinary UI code.

Tests should pin down a few things:
- After removing countries, the worker result reports the freed total in the "Listo" sentence.
- The confirmation lists each zone's `Texto`.
- `Procesar` never calls the completion action when the background function throws, and the failure is written to the log.
- After folder cleanup, the window is refreshed from a fresh `Buscar` of the same root.